When the FlexRay project migrator calculates slot membership for HIL input ports, it overwrites the port's own CCMembership parameter in place. The later difference check then sees nothing to report. The original port should stay untouched, with the calculated membership carried only by the separate membership object.

Right now, when slotIdToMembership yields a membership for a slot and the port is an HILInPort, the loop compares that value against the port's CCMembership parameter and sets changed. It then writes ccMembership straight into hilPort. The comment admits the point is to record the change early so the comparison further down sees no difference. So the source port is mutated as a side effect of calculation, and the normal detection path is skipped. I'm dropping both the early flag and the direct write. CreateHILPortMembership already receives hilPort and ccMembership, so the new value still reaches the separate membership that goes into allConnectedHilPorts.

I'm not adding a different way to flag the change here. The downstream comparison is probably meant to be the single place that decides changed. I still need to check that it compares against the new membership objects and sets changed when the value differs. I also need to check that nothing else relies on hilPort's parameter having been updated. A test should use an in-port whose stored CCMembership differs from the slot's computed one. It should assert that the port parameter keeps its original value, that the created membership holds the computed value, and that changed ends up true. A second case with equal values should leave changed false.